Each meld object must be hand-authored with four child cards named Card0 to Card3. The code looks them up by name, so a meld without them breaks. Meld cards should instead be created at runtime from one shared card template. That keeps every meld consistent and makes the meld object easy to set up. Also, when the round result is shown, a meld card's face value should appear correctly even if that card was earlier shown face down.

Right now Init looks up each card with transform.FindChild("Card" + i) and attaches a LpmjCardGroupCard to it. Any meld object missing one of those children throws a null reference at setup. I'll load a prefab once with Resources.Load from "Lpmj/CardGroupCard" and instantiate it four times under the group's transform. I'll name each copy "Card" + i so anything else that searches by name still finds it, then add the component and bind the player as before. The prefab has to exist at that Resources path, and the meld objects in the scene or prefabs should lose their old hand-made Card children, or they will sit next to the new ones. The early return at the top of Init still stops it from running twice; I still need to check that this guard covers every reuse.

In the display loop, only the normal-display branch currently turns mValueImage on. A card hidden earlier, such as a concealed gang back, can then keep its value image off when UpdateResultDisplay runs. I'll turn it on for every card before the branch, so the result path gets it too. Any branch that hides it, probably the concealed-gang case, runs afterwards and still wins. A test should check that a meld with no authored children gets four cards, and that a concealed gang reveals its values on the result screen.